The handler in the custom lookup control that reacts to exchange and instrument-type changes uses two locals named str1 and str2. The names give no clue what each holds: one is the symbol recorded for the symbol combo, the other is the selected exchange. This makes the method hard to read and easy to misread when someone maintains the CDBSE/S reload logic. The locals should have names that say what they hold. Runtime behaviour must not change in any way.

In the else branch of this handler, str1 starts empty and may get set to the SelectedValue of cboSecSymbolCDBSE_S_USDCUR after that combo's first item is selected. A comment already notes that this value is captured before the reload swaps the DataSource. At the end, str1 goes to SetStructureData under the symbol combo's name. str2 holds Convert.ToString(cboExchange.SelectedItem) and is used only in the check for the CDBSE exchange with instrument type "S". The opaque names hide the main subtlety here: the recorded symbol is the first item of the list shown before the reload, not something from the new list.

I'm renaming str1 to firstSymbol and str2 to selectedExchange. firstSymbol matches the existing comment's wording, "the first item of the list". I considered pulling the capture into a helper, but that would move the ordering-sensitive line away from its comment and risk changing when it runs relative to the reload. A plain rename keeps every statement where it is.

Both are method locals, so no other code refers to them. I only need to update each use inside this method: the declaration, the assignment from SelectedValue, the null/empty and Equals checks, and the SetStructureData argument. There is no new behaviour to test. The existing check that the symbol entry is recorded under cboSecSymbolCDBSE_S_USDCUR with the pre-reload first value, or empty, should still pass.